The CRM test suite has no coverage for fetching a single lead by its id. We want a test confirming that the lead lookup endpoint returns the requested lead together with its resolved city and designation names. Without it, a change to that query could silently drop or mislabel the joined fields and go unnoticed.

The existing tests in this class seed rows with the `Id` helper, call endpoints through `_host.PostAsync`, and assert on fields under `result["Result"]`. The nearby test, for example, checks `CityName` "Nagpur" and `StatusId` 1. The lead-by-id select under `/select/galmelio/crm/leads/getleadbyleadid` has no test, so I'm adding one in the same style and not building new fixtures. I seed a city ("Indore") and a designation ("Buyer"), both under tenant 1. Then I insert a lead that points at them through `designationid` and `cityid1`.

The organization name gets a Guid suffix. That keeps the lead unique even if data lingers between runs, and it proves the right row came back. The assertions pin down `LeadId`, `OrganizationName`, `Address_CityName1` and `DesignationName`. The last two show that the joins resolve, not just that the lead exists. I'm inferring those column aliases from how the query probably names them, so I still need to check them against the actual select before I rely on the test.